The test scene built for in-game UI is missing several pieces, so some behaviours can't be exercised. The talent tree has no gamepad input and no tooltip panel wired in. The talent package choice panel has no choice or reroll buttons it can track. The combat stats panel has no stat displays. There is no second quest panel, and the combo panel has no per-level colours. The run info screen lacks hexes, relics, a stats tab, and status-effect entries on its talent tooltips. The scene should provide all of these so tests can check stats, combo colours, hex and relic listings, and reroll limits.

Right now the InGameScene builder fills in the talent panel's scroll rect, connectors and package choice stubs. Each package slot gets a choose button and a reroll button, but nothing keeps a reference to those buttons. The package panel therefore has no way to grey out or disable a reroll after it has been used. The shop gets its stubs and reroll button but no tooltip panel. The run info panel gets enemies, curses and a row of TalentTooltipPanels, and those tooltips have no status-effect sub-panels. PlayerCombatStatsPanel, QuestPanel and ComboPanel are found in the root but not populated at all.

The new tests tell me what has to exist. Clicking a range talent should change the Range stub's text on PlayerCombatStatsPanel, and that stub should be active. Pressing I should show the active hex and the enabled relic under RunInfoPanel's HexesParent and RelicsParent. A full kill combo should colour the combo name with ComboLevelColors at index KillComboLevelBoundaries.Count - 1. A second reroll on the same slot should do nothing. Return should leave the phase at PostDay while a package choice is pending.

To cover those, I register each choose and reroll button on the package panel's ChoiceButtons and RerollButtons as a ButtonStub, which probably lets the panel track them per slot. I give talent_panel a TalentPanelGamepadInput component. I point talent_panel.TalentPackageChoicePanel at this package panel explicitly, because GetComponentInChildren could otherwise resolve to the EndPanel's own copy. The same ordering issue applies to tooltips. I fetch the first TalentTooltipPanel from root before the run info panel adds its own RunTalentPanels, and assign it to the talent panel, the gamepad tooltip slot, and the shop. Otherwise the lookup could pick up one of the run info tooltips.

Combat stat stubs are needed in two places: the stats panel and the run info's StatsTab. So I write a single helper that builds one CombatStatStub per CombatStat value, skipping the first enum value. I'm inferring that the first value is a None-style placeholder; that still needs a check. The helper maps each stat to a StatDisplayStyle: Seconds for timings and regeneration, Percentage_Clamped for chance-like stats, Multiplier for scaling stats, Float for speed, range and knockback, and Integer for everything else. The exact style only matters for formatting. The range test just needs the text to change, but reasonable styles keep the formatting code paths honest. The helper returns a list so the stats panel can hold it. For the StatsTab I discard the result, and it is probably worth checking whether RunInfoPanel looks its stubs up itself.

For the run info I add five hex panels and five relic panels. Five matches the comment's count of a hex per rarity and a relic per class relic slot, though I should confirm those counts elsewhere. Each run talent tooltip gets four AdditionalInfoTooltipPanels for status effects. The second quest panel is added beside the existing one with QuestIndex 1. ComboLevelColors gets six colours; the test indexes by Count - 1 of the boundaries, so the array must be longer than that, and that still needs checking against PlayerClass.

The tests should pin down four things. The Range stub's text must differ after the purchase. The hex and the relic name must match what the managers report. The combo colour must be right past the top level. A second reroll on a slot must leave the package unchanged, and Return must not advance past PostDay while the choice is open.